The expression parser accepts or mishandles several inputs it should deal with cleanly. A parenthesized group cannot be followed by a boolean operator and more text, so "(a = 1) and b = 2" does not parse as expected. Trailing garbage after a complete expression is silently ignored instead of rejected. A stray "!" not followed by "=" gives a confusing error. An empty quoted value ("") does not parse as an empty string. Users need these cases to either parse correctly or fail with a clear message.

Right now ParseExpression only looks for a following boolean operator in the comparison branch. When the text starts with a parenthesized group, it skips whitespace and returns the group, leaving any "and ..." unread. Parse itself never checks that the context reached the end, so that leftover text, or any other trailing junk, is simply dropped. I want to move the whitespace skip and the BooleanExpression wrapping out of the else branch so both the group and the comparison can chain. The existing check for ')' still lets an enclosing group consume its closing parenthesis. Then Parse should throw a ParseException when the context is not at EOF. That check also catches an unmatched ')' at top level, which today just ends parsing quietly.

For operators, the current condition folds the "!" test, the advance and the "=" check into one expression. A "!" followed by something else falls into the later branches after NextChar has already moved past it, so the error is about the wrong character. I'd rather test for "!" alone, and if the next char is missing or not "=", read the rest of the token with NotWhitespace and throw "Unrecognized operator '!...'" so the message shows what the user typed.

For quoted values, after the opening quote the code calls ParseToken(NotQuote) right away. If the next char is already the closing quote, ParseToken probably fails or misbehaves on an empty token, so I'll return String.Empty in that case. Tests should cover "(a = 1) and b = 2", nested groups followed by operators, trailing text and a stray ")" raising errors, "a !x 1" giving the new message, "!" at end of input, and a = "" producing an empty value.